The complaint (report) window does not show how many complaints the lord has left today, or what the daily maximum is. Both numbers should appear, and they should stay current as the lord's data changes. Without them, players cannot tell when they will run out of reports.

The controller fills the lord view model from `_accessors.ModelData` in two places. At construction it fills level, free skips and limits. On updates it refreshes level and free skips. The view model already exposes `CurrentReportsCount` and `MaxReportsCount`, but nothing writes to them. The server data now carries `LordInfo.ComplaintsLeft`, and the chat-related config section carries `MAX_COMPLAINTS_PER_DAY`. So the missing piece is copying those two values across, in the same spots where the other counters are filled.

I am writing one small fill method and calling it both at construction and in the update path. That way the remaining count drops as soon as the server reports a new value. The maximum comes from `ConfigData.ComplaintsSettings`, and that section may be null before the config arrives, so I guard it and leave the maximum untouched in that case. I am not guarding `LordInfo` itself, because the existing fills read model data the same way. A test should check that both properties match the model and config after construction and again after an update, and that a null settings section does not throw.